The test that checks every MonoBehaviour type has a matching script file still looks in the two old folders, 001_Assets and 002_Assets. The scripts are moving to a single Assets folder. The test should scan that folder so it keeps checking the real file layout and does not break or give misleading results.

Right now the test walks up from AppContext.BaseDirectory until it finds Game.csproj. It then collects the .cs file names, without extensions, from every subdirectory of 001_Assets and 002_Assets. Finally it asserts that each MonoBehaviour subclass in the assembly holding ManagementSprit has a name in that list. The scripts are being merged into one Assets directory, so those two paths go stale. Directory.GetFiles would probably throw once they are gone. If they linger half-empty, the test would report false failures instead.

I'll replace the SelectMany over the folder array with one Directory.GetFiles call on Assets, with SearchOption.AllDirectories, so nested subfolders are still covered. I could keep the array with a single entry, but one direct call is clearer now that only one root exists. The assertion stays exactly as it is. After the move, every script has to sit somewhere under Assets. I still need to check that no other test or build setting points at the old folder names.